In AttackTrap, the collision-handling code uses vague local and field names. The list that remembers which FSMs a trap has already hit is called `_list`, and the BattleObject looked up on the collider is called `obj`. Anyone reading the one-damage-per-target logic or the immunity and interval checks has to work out what these hold. The names should describe their contents so the hit-once rule and the damage path are easier to follow and maintain. Behaviour must stay exactly the same.

When a collider enters, the trap checks whether its PlayMakerFSM is already in `_list`. If it is not, the FSM is added. If it is, the hit is handled by the else branch as a repeat target, and the comment says this means each target is hit at most once per trap under OneDamage, because the list is never cleared. The code then fetches a BattleObject into `obj`. It returns early if `obj.trapImmune` is set or if `CheckInterval` fails while `interval > 0`. Otherwise it passes `obj` to `BattleObject.GetDamages`. The logic is fine, but `_list` says nothing about its purpose, and `obj` is generic enough to blur with the collider itself. I am renaming them to `_hitFsms` and `battleObj`. I am not adding wrappers or restructuring the checks, because the goal is readability only.

This is a pure rename, so the edge cases are just making sure I catch every use. That means the field declaration, the `Find` and `Add` calls, the local declaration, the immunity check, the null check before the interval check, the interval check, and the `GetDamages` argument. The field is private, so probably no other file refers to it, though a quick search is worth doing before I finish. No serialized data should be affected, since a private field without a serialization attribute isn't stored by Unity. A test should confirm that a OneDamage trap still hits each target once, that trap-immune targets are still skipped, and that the interval gate behaves as before.